L2Order exposes an event for updates of the placed order, but as far as the code goes only the FIX order ever hooks its placed order up to it. On any other kind of L2Order, subscribers would wait for updates that never come. The comment on PlaceOrderWithOptionalOrderId also says the given order id is used, but the trade book numbers the order itself. The API and its comments should promise only what actually happens.

Today the abstract L2Order declares BaseOrderUpdateEvent and a protected FollowBaseOrder helper. That helper hooks BaseOrder.OrderUpdateEvent so it re-raises the event with the L2Order as the argument. The only call to it I can point to is in L2Order_Fix.PlaceOrderWithOptionalOrderId, after TryPlaceOrder succeeds. Any other subclass probably inherits an event that is never raised. I'll check whether other subclasses call FollowBaseOrder or subscribe to the event before deciding.

If nothing else does, I'll move the event onto L2Order_Fix and subscribe to BaseOrder directly where the order is placed, then drop the helper. I prefer this to keeping a shared helper for a single caller. The base class keeps only what all orders really share, such as MarketPrices and cancelling through the trade book. Any code that subscribes through an L2Order reference will stop compiling and must be pointed at L2Order_Fix, so those call sites need a look. The delegate type stays SingleParamDelegate<L2Order>. The subscription still happens only when placement succeeds, since BaseOrder is set at that point. I'll also correct the doc comment: the order id argument is ignored and the trade book assigns the number.

A test should check that the event fires with the placing order as its argument on each base-order update after a successful placement. It should check that nothing is subscribed when placement fails. It should also check that a supplied order id does not become the client order id.